The CRM logging steps still open their organization connections through the RENVADEX CRM SDK, with a CrmConnection alias that points at a different type than the one actually called. They should connect through our own CRM007 SDK library instead, so the old SDK dependency can be dropped.

Right now this step imports RENVADEX.CRM.SDK.Core and aliases CrmConnection to DALNOVAN.Integration.Servicebus.Core.CrmConnection. It then ignores that alias and calls RENVADEX.CRM.SDK.Core.CrmConnection.Connect by its full name. When a connection is needed, it looks up the parms for msg.OrgName and throws "ConnectionParms was not found for OrganizationProxy {0}" if none exist. It then connects with proxy types enabled and stores the same proxy in both TargetOrganizationService and TargetOrganizationServiceProxy.

My plan is to import CRM007.CRM.SDK.Core, point the alias at its CrmConnection, and call Connect through the alias. I keep the alias rather than writing the full name at the call site. Both DALNOVAN.Integration.Servicebus.Core and CRM007.CRM.SDK.Core are imported here, and the short name is probably ambiguous without it. The CRM007 Connect(parms, true) needs an ICrmConnectionParms and throws ArgumentNullException on null, but the earlier not-found check already covers that case. Its result is an OrganizationServiceProxy, so assigning it to both properties still works.

The sibling logging steps need the same edit. The files that import DALNOVAN.Integration.Servicebus.CRM.SDK move to CRM007.CRM.SDK.Core. A test should pin down three things: the missing-parms exception text, that both target properties hold the same instance, and that proxy types are enabled.